In the two methods that load per-colour area data for a cabinet, every colour branch puts the area file path in a local named rFileName. That includes the Green and Blue branches, which build "-G-area" and "-B-area" paths. Anyone reading or editing these branches can easily think the green or blue case is reading the red file, or copy a branch and forget to fix a suffix. I want each branch's local to say which colour's area file it holds. The runtime behaviour must stay exactly the same.

Two switch statements on LEDColorType load area data. The first turns a deserialised float[] into double[] through Array.ConvertAll and assigns it to data. The second stores the float[] straight into zoneCorrectInfo.AreaRedInfo, AreaGreenInfo or AreaBlueInfo, after first setting that field to null. Each case block builds its path with Path.Combine(areaPath, string.Format("{0}-X-area", strCabinetName)) + ".txt". It then checks File.Exists and calls DeSerializeObject on the same path. All six blocks name that local rFileName, no matter which colour letter goes into the format string.

The code is correct as it stands. Each case body sits in its own braces, so the repeated name compiles, and each block uses the path it just built. The trouble is readability. "r" reads as "red", so the Green and Blue cases look like they reference the red file. A reviewer checking that the G branch really loads G data has to read the format string rather than trust the variable name. That kind of mismatch is how a copy-paste error, say a Blue branch that still builds "-R-area", slips past review.

I'll rename the locals to rAreaFileName, gAreaFileName and bAreaFileName, matching the R, G and B letters in the format strings. Adding "Area" separates these from any other per-colour file paths the class may build, such as RGB or XYZ data, going by the names of SaveRgbAndArea and SaveXYZAndArea, which the comments cite only as writers of the float[] area files. The Red branch is renamed too, even though its old name was accurate, so all three branches follow one pattern and a mismatch between prefix and suffix stands out.

I'm deliberately not folding the three branches into one helper that takes the colour letter, even though the code clearly invites it. Collapsing them would change the structure. It would also risk behaviour in the second method, where each branch clears and assigns a different field and the else branches do things I'm not touching here. A pure rename keeps the change trivially reviewable and leaves no doubt that behaviour is unchanged. The comments about clearing the field before the existence check, and about widening float[] to double[], still apply word for word.

Every use in each block has to move to the new name: the declaration, the File.Exists argument and the DeSerializeObject argument. If I miss one, the build fails in the Green or Blue block, because no rFileName is declared there anymore. In the Red blocks the declaration becomes rAreaFileName as well, so any use I miss there also fails to compile and can't quietly fall through to some other variable. The else branches, which I'm leaving alone, probably don't use the path. If one does, for a log message for example, the compiler will flag it and I'll rename it there too. Nothing outside these blocks can see these locals, so no other file needs changing.

No new tests are needed for a rename. Existing tests should still pass, and a test that writes distinct R, G and B area files for a cabinet and checks that each colour loads its own array would catch any crossed wiring. It should also cover the missing-file case, where the second method's target field must end up null.